Each game test points PERSISTENT_DATA_PATH at a fresh, uniquely named folder under the system temp directory, but nothing removes that folder afterward. Over many runs, temp fills with leftover per-test folders. Each test should clean up its own data folder when it finishes.

Right now the GameTest constructor builds a path under Path.GetTempPath() in "game-tests" with a new GUID and passes it straight to Environment.SetEnvironmentVariable. The path is never kept anywhere. Dispose only restores Console.Out, so whatever the game writes under that path stays on disk forever. To delete it later, the test has to remember the path. So I'll store it in a readonly field set at construction and use that same value for the environment variable.

In Dispose, after restoring stdout, I'll delete the folder recursively. A test that never writes persistent data may leave the folder uncreated, so I'll guard the delete with Directory.Exists to avoid a DirectoryNotFoundException. I'll restore the console first so a failure during deletion can't leave output redirected. I'm only removing the per-test GUID folder, not the shared "game-tests" parent, since other tests running in parallel may still be using it. A useful check: after a test that saves data is disposed, its folder no longer exists.